The job tests are tied to an outside planning document. The class comment points readers to "GAPS.md section 7, jobs 1 to 8", and each test name starts with a job number such as Job1_ or Job3_. Anyone reading or running the suite without that document cannot make sense of the numbers, and the names break or mislead as soon as the document is renumbered or removed. The tests should describe themselves: their names and the class comment should say what each one covers. The scenarios and the checks themselves should not change.

The test class JobTests holds one Fact per job of the game. Each test builds the scene through Scene.Build or the Fight helper and plays it as a player would, with clicks, waits and moves. The header comment says the tests follow "GAPS.md section 7, jobs 1 to 8", and each method name starts with a job prefix: Job1_, Job2_, three Job3_ tests, Job4_, two Job5_ tests, Job6_, Job7_ and Job8_. The part after the prefix already describes the behaviour, for example LevelScreenCoinsSoundShipsAndUnlock or PooledEnemyStartsItsCycleAfresh.

The problem is that the prefix points into a planning document, not into the game. A runner's output lists "Job3_EnemyDeathKeepsCountScoreCoinAndItem", and the "Job3" part only means something if the reader opens GAPS.md and finds section 7. When that section is edited or the file is dropped, the numbers become noise or, worse, point at the wrong job. The comment has the same coupling. Only this file changes here, so whether the planning reference is going away in general is open. I have not confirmed that, and it does not matter for this file.

I will drop the JobN_ prefix and keep the descriptive remainder. I will also cut the reference from the comment, so it reads "One test per job of the game, each through the scene that the start builds and its frame loop, played as a player plays it". I considered two other options. One is to swap the numbers for a category word. The other is to group tests with Xunit traits. The descriptive suffixes already carry the meaning, so a trait would add structure nobody asked for. Renaming alone is the smallest change that removes the dependency.

I need to check for name collisions once the prefixes are gone. Two tests shared the Job3_ prefix in addition to the one above, and two shared Job5_. Their suffixes differ: ClassicLevelFromWavesToComplete, EnemyDeathKeepsCountScoreCoinAndItem, PooledEnemyStartsItsCycleAfresh, ShipsWeaponsItemsAndPets and FreezeHandedOutAgainHoldsItsNewEnemy. None of them collide. Job6_Panels becomes plain Panels. That is short, but it is unique within the class and the [Fact] attribute is unchanged, so discovery still works. I should make sure no method, field or helper elsewhere in JobTests is already called Panels, because a duplicate member name would fail to compile. The helpers I know of, Saved, Fight and Text, do not clash.

Beyond the class itself, I should search the project for the old names with their prefixes. Test filters in scripts or CI config could match on "Job3_" or on full method names, and those would stop selecting anything. Any documentation listing the tests by name would need updating too. I cannot assume such references are absent, so I should search for them rather than guess.

No behaviour changes here. The bodies, the Saved setup, the scene building and the assertions all stay as they are, so no new test is needed. The check is that the suite still compiles and runs the same number of Facts, each passing exactly as before under its new name. If a runner filter was in use, running it with the new names confirms nothing was silently skipped.